The uploader control behaves badly out of the box in three ways. An upload handler or help page given as an absolute https address is treated as relative, so the current scheme and host get put in front of it and the URL breaks. Font sizes are written with the server's number format, so on cultures with a decimal comma a value like 10pt comes out as "13,333…", which the browser cannot read. The unset defaults are also unhelpful: metadata is dropped on resize, no resize format is chosen, and errors are hidden. Sensible defaults and correct URLs and sizes are wanted on every site.

Today the render path resolves UploadHandler and HelpUrl with ResolveUrl. It then checks whether the lowercased result starts with "http://". If it does not, the code builds a base from Page.Request.Url.Scheme and the request authority and puts that in front. An "https://…" handler fails that check and is treated as a relative path, so the page ends up with the current host glued in front of a full URL. The cause is simply that the test only knows one scheme. I'll widen the condition in both places so it also accepts "https://". Because the value is lowercased first, "HTTPS://" is covered too. Relative paths still go through exactly the same base-building step as before.

FontUnitToString turns pixel values into text as they are. Point values are scaled by 96/72, so 12pt gives 16 and 10pt gives 13.333…. Both cases call double.ToString() with no culture, which uses the thread's current culture. Under a culture with a comma decimal separator the number that goes into the markup is invalid. Passing CultureInfo.InvariantCulture fixes this in both branches, not only the point one, because a fractional pixel size has the same problem. I'll update the doc comment so it says a dot is always used. Another formatting routine for units probably has the same pixel/point switch and needs the same change. Its designer code also writes the width with the invariant culture already, which fits.

The defaults come from the getters' fallbacks when ViewState holds nothing. ImagePreserveMetadata, ThumbnailPreserveMetadata and DisplayErrorMessages fall back to false, and ImageResizeFormat and ThumbnailResizeFormat fall back to null. I want them to fall back to true, true, true and "jpeg". I'm changing only the fallback branch and not seeding ViewState in a constructor. That way an explicit value set in markup or code, including false or another format, is still stored and read back as before, and ViewState does not grow for pages that keep the defaults. This does change behaviour for existing pages that never set these properties: they will now keep metadata, resize to jpeg and show errors. That is the point of the change. Any DefaultValue attributes on these properties still need a look, so the designer doesn't treat the new defaults as changed values or drop an explicit false from markup.

One edge case is how the client side reads a resize format string that used to be absent and is now "jpeg". I need to check where ImageResizeFormat and ThumbnailResizeFormat are written into the rendered script, and that "jpeg" is one of the accepted values there.

Tests should check the following. With empty ViewState, the three boolean getters return true and the two format getters return "jpeg", while explicit false or another format still round-trips. An "https://" handler and help URL render unchanged, and a relative one still gets the request's scheme and authority in front. With the thread culture set to one that uses a decimal comma, 10pt renders as "13.333…" with a dot and 12pt as "16".